When the song catalog imports but the local copy can't be written to disk, the status indicator's tooltip still says the catalog loaded normally. The failure to save locally gets lost. Users should see the cache-save failure message so they know the catalog won't persist on this computer.

Right now, if SaveCachedImport throws an IOException or UnauthorizedAccessException, the catch block sets ShowStatusText.ToolTip to the warning about the local copy. A few statements later, after the song count text, RefreshShowStatusColor and RefreshSongSearchResults, the method sets the tooltip again to the generic "Song catalog loaded…" message. That second assignment always runs, so the warning is overwritten and the user never sees it.

I'll have the catch block store the warning in a local nullable string instead of writing it straight to the tooltip. The final tooltip assignment then uses that string if it is set and otherwise falls back to the normal message. Setting the tooltip in one place is simpler than reordering the statements or adding an early return, either of which would risk skipping the count and refresh steps. Those steps still need to run whether or not the cache write fails.

A test should check two things. When the save throws one of those two exception types, the tooltip ends up showing the local-copy warning while the song count still appears. When the save succeeds, the tooltip shows the standard message. Any other exception type still goes to the outer catch, as before.